The two secret cave leaderboard constants, `leaderboard_secret_cavetime` and `leaderboard_secret_caveteardrops`, carry an invisible difference from the other entries in the Google Play constants class. The result is inconsistent formatting and noisy diffs. Those lines should match the rest of the file without changing the IDs' visible values.

Each entry in GooglePlayConst is a public const string holding a leaderboard or achievement ID. The two secret cave entries read the same as what I want them to be, so the difference is not in the visible text. It is probably line endings, trailing whitespace, or a stray non-printing character that crept in when those IDs were pasted. Their ID values also look different in shape from the neighbouring "CgkI5P3rx7APEAIQ…" ones. I am not touching or reinterpreting the values, only the surrounding bytes, so the leaderboards they point at stay exactly as they are today.

I could reformat the whole file. I'd rather change only these two lines so the history stays readable. The check afterwards is that the class still compiles, that both constants compare equal to their current visible strings, and that no hidden characters remain on those lines.